GetValueNum on cEnteGenerico is meant to return a field's numeric value, or the SiDBNull default when the field is null. Today every caller gets True or False instead of the number, so amounts and ids read through it are lost. It should return the actual value.

The function is declared As Boolean. Every Return goes through that type: a stored 5 comes back as True and 0 as False, and the SiDBNull default is squeezed into a Boolean too. The comment inside even describes this. The bug is the return type, not the lookup. Changing the signature to As Object lets the stored value and SiDBNull pass through untouched, and the misleading comment goes away. The missing-field and non-numeric branches still return False. I am not changing that behaviour now, and it is worth reviewing separately.

GetValueNum is Overridable, so any override in derived entities must get the same signature or it will no longer compile. Callers that relied on a Boolean result, through implicit conversion, need a check. A test should store 5 in a field and get 5 back, store 0 and get 0, and show that a DBNull field returns the exact SiDBNull object given.